The pairing tracker identifies receivers and chooses pairing-list commands with bare numbers repeated throughout: product IDs 179, 207 and 241, and list commands 197 and 191. A reader cannot tell what each number means without cross-checking, and changing one value means finding every copy, which makes it easy to miss one. I want each of these values defined once under a descriptive name and used everywhere it appears, so the code reads clearly and stays consistent. Behaviour must not change: the same receivers are recognised and the same bytes are sent.

Right now the tracker compares against the raw receiver product IDs in several places. The PID-list lookup maps 207 to TypeBPids and 179 to TypeAPids, and in its default branch returns TypeCPids for 241 and an empty array otherwise. The receiver check accepts exactly 179, 207 and 241. A property returns 0 unless productId is 241. The Standard-then-fallback read only tries Extended and Legacy when productId is 179. When building a request, the command is 197 for Legacy and 191 otherwise, the length byte is 80 for 191 and 3 otherwise, and the reply parser takes the single-device path when the command is 197. All of this is correct, but each number has to be checked by eye against the others.

I'll introduce named constants on the class, TypeAProductId, TypeBProductId, TypeCProductId, ListCommand and LegacyListCommand, and put them in place of every matching literal. The values stay the same. They must be true `const` fields and not `static readonly`, because five of the uses are `case` labels, which need compile-time constants. The command constants also need to be typed `byte`. The conditional that assigns `command` otherwise yields an `int`, and that won't assign to a `byte` local without a cast. I'm leaving the header and length values (224, 31, 80, 3) as literals for now. They sit in one spot and the nearby comments already explain them.

Other parts of the project are getting the same cleanup: a probe deadline now uses its existing budget constant, and a feature-report ordering and some protocol step delays use named values. So this fits a wider pass and isn't a one-off. The comment that mentions "PID 179" next to the fallback can stay, since it still matches the value.

Since this should be a pure rename, tests should pin down unchanged behaviour. PIDs 179, 207 and 241 still map to TypeAPids, TypeBPids and TypeCPids, and any other PID gets an empty list. The receiver check stays true for exactly those three. The fallback to Extended and Legacy still runs only for the TypeA receiver. Legacy requests still send command 197 with length byte 3, and other modes send 191 with length 80. A test that asserts each constant's numeric value would catch a typo in the definitions.